The receipt form FrmEsal still calls several document helpers under the old "Sila" prefix. These are the document history attach, the print-shortcut interception, the classification binding, the edit-state attach and the project-requirement setting. Other receipt and journal forms are moving to the "Velrato" names for the same helpers. FrmEsal should use the Velrato-prefixed helpers for these five calls so the forms stay consistent. Behaviour must not change: history navigation, print handling, classification, editing state and the project-required check should all work exactly as they do now.

FrmEsal wires up five shared helpers. SilaDocumentHistory.Attach is called with the panel, document type, receipt ID and related getters. SilaDocumentKeys.InterceptPrint is checked in PrintAfterShortcut, after DeferWhileFastSaving. SilaDocumentClassificationBinding.Attach and SilaDocumentEditState.Attach run in the Load handler. The edit-state condition requires EsalID > 0 and then either DocumentWait other than 1 or DonDocumentLable visible. SilaProjectSettings.IsRequired() feeds ProjectRequired in the options built for the account entry. Sibling forms such as FrmCurrencyEsal, FrmEsalHajez and FrmQaidMaly are switching the same calls to Velrato-prefixed equivalents. I want FrmEsal to match them, which is why it needs the change.

My plan is a straight rename at each call site with identical arguments. I leave the lambdas, the CLng conversions and the watched controls untouched. I am deliberately not renaming every Sila identifier. SilaDocumentClassificationLevel stays as the stored-level parameter type, and the sibling forms keep names such as SilaDocumentHistoryStamps and SilaDocumentStateMark. So I only change the types that have Velrato counterparts. I still need to confirm that VelratoDocumentHistory, VelratoDocumentKeys, VelratoDocumentClassificationBinding, VelratoDocumentEditState and VelratoProjectSettings exist. I also need to check that their signatures match the current calls, especially that the classification binding still accepts a callback typed with SilaDocumentClassificationLevel. Then I should grep the rest of this file for any remaining Sila references to these five helpers.

For a test, I want the form to load without errors. The edit-state gate should still follow the same ID, wait and done-label rule. Ctrl+P during a fast save should still defer, and InterceptPrint should still block the print when it returns true. ProjectRequired should still reflect the project setting. History navigation and classification should still load for a saved receipt.